The ProTechTPS 5418-6348B Version-57 target library creates its converter only once. Every later conversion reuses the source specification and settings access from the first call, even when a different specification or settings access is passed in. Those later conversions run against stale inputs. Each call should convert using the specification and settings access it was actually given.

Right now ExecuteProTechTPS54186348BVersion57Converter checks only whether _ProTechTPS54186348BVersion57Converter is null. The first call's sidSpecification and settingsAccess get baked into the converter through its constructor. Later calls pass only userMessages to Convert, so the other arguments are silently dropped. The comment even says so. I could build a new converter on every call, but that throws away reuse when nothing has changed. The sibling target libraries are getting the same fix, so I'll follow their approach. I keep the last sidSpecification and settingsAccess in fields and rebuild only when the converter is null or either one differs.

The string comparison with != is by value. The settings access comparison with != is by reference, so an equivalent but distinct settings object still causes a rebuild, which is acceptable. Rebuilding more often means any per-construction side effect repeats. In the siblings, each converter constructor subscribes an AssemblyResolve handler. Whether this converter's constructor does the same, and whether it guards against duplicate subscriptions, still needs a look. Tests should pin down three cases. Repeated calls with the same inputs reuse one instance. A changed specification builds a new one. A different settings access builds a new one.